In the control's data-key collection code, the loop over the data source uses an opaque variable name, `obj2`. That makes the key-building logic harder to read and review. The loop variable should have a meaningful name, and behaviour should stay exactly the same.

This loop walks `dsEnumerable` when it is non-null and `dataKeyNames` has at least one entry. For each row it builds an `OrderedDictionary`, reading each name in `this.DataKeyNames` through `DataBinder.GetPropertyValue`, and adds a `DataKey` to `allKeysArrayList`. The row variable is called `obj2`, which says nothing about what it holds. It is unclear why it has that name. I'm renaming it to `item` because it is one element of the data source, and the name then matches what `GetPropertyValue` reads from.

This is a pure rename inside the loop, so the name has no reach beyond it. `item` doesn't clash with anything in scope, and both uses change together. I'm leaving the other names, such as `str` and `keys`, alone to keep the change small. No new test is needed. Existing coverage of saving data keys, including the empty-key-list case when there are no DataKeyNames, should pass unchanged.